In the admin code that moves every employee contract onto the base currency, the local variable holding the base currency is named `baseCurrent`. That reads like a typo and misleads anyone working on the currency-switch logic. It should be named to match what it holds, with no change in behaviour.

At the moment the code calls `db.Currencies.First(_ => _.IsBase == true)` and stores the result in `baseCurrent`. It then reads that variable twice more: once in the `Where` filter on `db.EmployeeContracts`, and once inside the loop that sets each contract's `CurrencyId` and writes a history record through `AddEmployeeContractHistoryRecord`. The name says "current", but the value is the base currency, which is exactly the mix-up a reader of currency code has to watch for. I rename it to `baseCurrency` at all three places. This is a local, so nothing outside this block refers to it.

Behaviour stays exactly the same. `First` still throws when no base currency exists, and contracts with a null `CurrencyId` are still left out by the SQL `!=` test. The existing comments already say "base currency", so they need no edit. There is no new logic to test; a build is enough, plus a check that no use of the old name remains.